When the KRC I/O adapter checks a connection request with several pairs, a pair involving another adapter's signal (for example a panel lamp) must not cause the whole request to be accepted. Any pair the adapter refuses on its own, such as two controller inputs, has to make the request fail. Nothing guards this case today, and a regression would let invalid connections through.

The KRC adapter's CanConnect takes parallel lists of sources and targets and a StringCollection for messages. It cannot judge a pair whose other end belongs to a different provider, so such a pair has to pass. The risk is in how that pass is written. If the check returns true, or stops looping, as soon as it meets a foreign signal, every later pair goes unchecked. This change touches only the test file, so I am pinning the behaviour down rather than changing the adapter. I still need to look at its loop to confirm it keeps checking every pair and returns false on any refusal.

The test builds a tool with three inputs and gets the adapter through GetSignalProvider("KrcIoAdapter"). It mocks a lamp signal with SignalProviderSystemName "PanelAdapter", IOType Out and a Bool data type. It first asserts that $IN[2] to $IN[3] alone is refused, so the second assert cannot pass for the wrong reason. It then asserts that the two-pair request ($IN[1] to the lamp, then $IN[2] to $IN[3]) is refused too. The foreign pair comes first on purpose, since that ordering is what would expose an early exit. A small List helper wraps the arrays in ReadOnlyCollection to match CanConnect's parameter types.